In the `load_data` constructor, the XML settings reader keeps the name of the current element in a local variable called `foo`, which says nothing about what it holds. The switch that maps element text onto globals such as the COM port name and the hex file name is harder to follow than it should be. The variable should get a name that says it holds the tag being read, with loading behaviour unchanged.

Right now `load_data` declares `foo` as an empty string. On each `XmlNodeType.Element` it stores `Input.Name` there. On the next `XmlNodeType.Text` it switches on that value to assign things like `Globals.comPort.PortName` for "Port" and `Globals.hex_file_name` for "Hex_File_name". The variable is simply the tag whose text is being read, so I'm renaming it `reading_tag`. I'm keeping the logic exactly as it is and not restructuring the reader, for example into `ReadElementContentAsString` calls, because the goal is readability with no change in behaviour.

The sibling ini loader uses the same `foo` pattern, and it also has a `bar` array holding split hex tokens. I'm renaming those to `reading_tag` and `parts` there too, so both readers stay consistent. Nothing outside these local scopes refers to the variables. A test only needs to confirm that a sample settings file still loads the same port and hex file values.